When the options file is loaded at startup, the saved style is applied before the saved default date format has been read. A style that does not re-format dates then uses a stale or empty default date format. The saved style should be applied using the saved default date format.

At present the loading code reads the saved style name into sta. It then loops over FOptions.StyleList and, on a match, sets SelectedIndex and calls FOptions.ActivateStyle right away, inside the loop. DefaultDateFmt is read further down in the same file, so ActivateStyle runs too early. A style that leaves the date format alone probably falls back to DefaultDateFmt, and at that moment it still holds whatever value it had before loading.

I'll keep the loop only for selecting the style. I'll move the ActivateStyle call to after the date-format block and before FileClose(1). To know whether a match was found, I'll reuse lt: Exit For leaves it below StyleList.Items.Count, and a loop that finds nothing ends at Count. An unknown saved name must still activate nothing, and the code between the loop and the new call must not change lt. A test should check that the date shown after loading follows the saved DefaultDateFmt.